When the new button list contains all the current buttons plus extra ones, `UpdateButtons` treats it as unchanged and returns false, so the added buttons never show up. It should rebuild whenever the new list holds buttons the current one lacks. The exception is an empty current list, which keeps its current behaviour.

Right now `UpdateButtons` skips the rebuild when the intersection of `this.listButtons` with the incoming `listButtons` is as large as the current list. That only checks that every current button (by reference) is in the new list. It says nothing about the new list being bigger, so a superset is treated as "no change" and extra buttons are dropped. An empty current list always passes this check, and per the comment that is the intended behaviour, so I want to keep it.

I could compare the sets both ways, or compare with `SequenceEqual`. The smallest fix is to also require the new list's count to equal the current count, except when the current list is empty. One edge case: `Intersect` removes duplicates, so a current list with repeated references already fails the existing check. Tests should cover these cases:
- a superset triggers a rebuild and returns something other than false;
- an identical list returns false;
- a subset rebuilds;
- an empty current list still returns false.